The right-hand notification banner checks the screen width only once, when the control is created, and keeps using that value forever. After that, any change to a system parameter re-applies the fold-or-unfold decision based on the stale width. It does this even when the change has nothing to do with screen size, which throws away whatever the user chose with the fold and unfold buttons. I want the banner to follow real changes in screen width and leave the user's manual choice alone otherwise. It should also stop reacting to system changes once it is no longer on screen.

Right now `_screenWidth` is a readonly field filled in the constructor. `BandeauDroitResize()` runs there. The constructor also subscribes `SystemParameters_StaticPropertyChanged` to `SystemParameters.StaticPropertyChanged`, and that handler calls `BandeauDroitResize()` unconditionally. That static event fires for any SystemParameters property, not only size ones. So every unrelated system change overrides the fold state the user set with the buttons, and the override is computed from a width that never gets refreshed. The subscription is also never removed. Because the event is static, it probably keeps the control reachable after it leaves the visual tree.

The fix is to make the field writable and to put one gate in front of the automatic resize. That gate reads the current width through `ScreenSizeHelper.GetWidth()`, compares it with the cached value, and only when they differ updates the cache and calls `BandeauDroitResize()`. I prefer this to filtering on `e.PropertyName`. I would have to guess which property names matter, and comparing widths ties the decision directly to the value it depends on. The constructor call stays as it is, so the initial decision is still applied.

For the subscription, I move it into `Loaded` and remove it in `Unloaded`. A control can be loaded more than once, for example when it is re-parented or sits in tab content. So `Loaded` unsubscribes before it subscribes, to avoid double handlers. `Loaded` also runs the width check. The width may have changed while the control was unloaded and not listening, and this catches it. If nothing changed, the check is a no-op and the user's fold state survives a reload. The exact `!=` on doubles is fine here, since the value comes from the same source each time. I also update the file header and field comments so they describe the refreshed width rather than a single read.

A test should cover three cases. A static property change with the width unchanged must keep a manually folded banner folded. A change in width must re-apply the decision using the new width. After `Unloaded`, raising the event must not touch the banner. It would also be worth confirming that loading twice leaves only one handler attached.